The ViewModes enum carries many duplicate alias names, such as DriverDayGraph, VehicleWeekGraph and InfringementCorrectionProtocol, that share values with the canonical members. Code should use one name per view mode so switches and comparisons are unambiguous, and the aliases can then go away.

GetDefaultTitleFromViewMode switches on ViewModes using alias names: DriverDayGraph, InfringementCorrectionProtocol, DriverWeekGraph, VehicleDayGraph and VehicleWeekGraph. In the enum these are only second names for Driver, CorrectionList, DriverWeek, Vehicle and VehicleWeek, so each case already matches the canonical value. Because the aliases are being dropped from the enum, this switch would stop compiling. I use the canonical names instead. The behaviour stays the same: each mode still returns the same TextResources text id and default string, and any other mode still returns an empty string.

I do not keep the aliases and mark them obsolete. Aliases make it easy to write two case labels with the same value, and readers cannot tell which name is the real one. Every other file that uses the removed names needs the same edit: TimebasedReport_*, WeekView_*, VEHICLE, CorrectionProtocol, AutoReport, CalendarView and DriverTaskList on ArchiveViewModes. A test should check that each of the five modes still returns its title id and text.